In `StepDecrease`, the decremented action-point count is held in a variable called `k`. That name says nothing about what the value is, so the out-of-points check is harder to read than it should be. The variable should say what it holds, with behavior left exactly as it is.

`StepDecrease` reads the current value from `increaseEffect.increaseText[0].text` and subtracts one. It writes the result back to that text and into `PlayerManager.Instance.saveLoad.inEvent[0]`, then saves with `SaveByJson`. The existing comment already describes that value as action points. Even so, the code stores it in `k`, so the condition `k < 1 && int.Parse(eventSurplusText.text) != 1` takes a second look to connect with that comment. I'm renaming the local to `actionPoints` so the code and the comment use the same words.

This is a rename of one local and nothing more. The parsing, the decrement, the text update, the save slot, and the `< 1` comparison against the surplus counter all stay as they are, so behavior does not change. Since the variable is local, nothing else in the file or project needs updating. There is nothing new to test. Existing checks should still show that dropping to 0 with more than one event left activates `activeZero`.